The P/Invoke declaration for UnregisterDeviceNotification from user32.dll is repeated as a private extern in several window classes, including this form and the USB device-change notifier in the comms code. Keep one shared declaration so the signature cannot drift between copies and is easier to maintain.

Right now this class declares its own private static extern UnregisterDeviceNotification against user32.dll with SetLastError. It calls it from OnHandleDestroyed when deviceNotificationHandle is non-zero, because the registration is not freed along with the window. Win32USBDeviceChangeNotifier in Bratetor.Comms carries an identical private copy and uses it the same way. Each copy can drift on attributes or marshalling, and adding another listener means pasting it again. I will drop the local declarations and call a single Win32User32.UnregisterDeviceNotification instead.

The behaviour stays the same. The zero check, resetting the handle to IntPtr.Zero, and calling base.OnHandleDestroyed last are all unchanged. The shared declaration has to match the old one: the user32.dll import, a bool return, an IntPtr parameter, and SetLastError = true. Both namespaces also need to resolve Win32User32, so I may need a using directive. I should search for other copies of this extern, and possibly for the matching RegisterDeviceNotification, so the move is complete. Once the local externs are gone, a now-unused InteropServices using could be left behind. A test should check that destroying the handle still unregisters exactly once and leaves the handle zeroed.